When a report from a report-history entry is built, the download link it gives for the generated file does not fetch the file. A report exported as PDF should come back through the link it produces, for both temporary and exported files, so users can open what they ran.

Today, for report history in the Temporary and Exports locations, I build the disk path from PathTools.eContentType. I also reuse that same enum, cast to byte, as the type parameter of the download page link. The download page probably reads its type query value as an eDownloadType, a separate enum. Its numbering need not match eContentType. So the byte I send likely names the wrong kind of download, or none at all, and the link fails even though the file is on disk.

The fix is to keep eContentType for the disk path, since GetDynamicContentDiskPath needs it. For the link I switch to eDownloadType: Temporary for the temporary case and ExportedReport for exports. I should check that the download page maps ExportedReport to the company's exports folder. A test should run a real report, such as the taxes report, export it to PDF, follow the link the progress box opens, and confirm that the PDF holds the report's rows.